The rule for when a licence date counts as never set (the .NET default or the SQL minimum date) is written out by hand in several places: the linger due-date calculation and two start-time/duration reports. I want it defined once, so that all of them agree and stay in step. Behaviour should stay the same.

Right now GetLingerDueDate on CurrentlyConsumedLicense falls back to StartTimeUTC when LmStartTimeUTC equals DateTime.MinValue or SqlDateTime.MinValue.Value. Two other files repeat the same pair of comparisons inline, each with its own using of System.Data.SqlTypes. If one copy changes and the others don't, the reported start time and the linger due date can quietly disagree. I'll add a public static IsUnset(DateTime) on CurrentlyConsumedLicense. It is static so the other callers can use it on any DateTime, including the already-resolved start time, and not only on a licence instance. GetLingerDueDate will use it too.

The FIRST_EXECUTION_TIME check stays at the two reporting call sites and does not go into IsUnset. GetLingerDueDate has never treated that marker as unset, and folding it in would change the due date. Both call sites switch to the helper and drop their now-unused SqlTypes import. A test should check that IsUnset returns true for both minimum values and false for an ordinary date. It should also check that GetLingerDueDate falls back to StartTimeUTC plus LingerTime for either minimum.